After pressing the reset button in the wood-lifting game, the balloon count is not cleared. The player can be stuck at the balloon cap with no balloons on screen. Resetting a level should start it with zero balloons, the same as moving on to the next level.

Right now `countTheBaloons` is set back to zero only in `levelDone`, which runs when the cloud's tween finishes. The reset path probably also goes through the method that tears down the old level. That method unsubscribes `mainBubbleTriggerEnter` and `levelDone` and calls `GameObject.Destroy(this.currentLevel)`, but it never touches the counter. So a reset rebuilds the level and keeps the old count, and the cap on balloons stays reached.

The fix is to clear the counter in the same place the level is destroyed. Every way of leaving a level then resets it, and `levelDone` no longer needs its own reset. This only holds if the balloons really are destroyed with the level. In `LiftableWood` they are instantiated loose, so I need to parent each new balloon under the wood's parent, which is the level.

A test should fill the wood to the cap and pop one to check the count drops. It should then press reset and check that the count is zero and no `baloon(Clone)` remains. It should also check the count is zero after each level transition.